When a deployment is read from PD0 data, a down-looking instrument is tagged with an application display value, Display_Down_Moutned, that is misspelled and does not match the down-looking layouts the profile graph knows. Down-looking deployments should show the down-looking buoy layout. The coordinate-system setting should carry only its numeric value, without a separately kept display label.

Right now the lead-fix parsing sets the coordinate-system setting's Value from firstFixLead.CoordinateTransform. It then runs a switch that also fills ct.ValueString with a CommonStrings label for beam, instrument, ship or earth. Transforms outside those four cases leave ValueString untouched. Keeping a second, hand-copied label next to the value invites the two to drift apart. So I drop the switch and keep only ct.Value. Whatever displays the setting probably needs to derive its label from the value, and I still need to check that Setting or its consumers do that before I rely on it.

For orientation, a nonzero secondFixLead.Orientation still maps to Display_Up_Mounted. Zero now maps to Display_Down_Buoy. That is the value the graph control uses as its default, and it gets the downfacing layout and bottom legend there. A test should check that orientation 0 gives Display_Down_Buoy and nonzero gives Display_Up_Mounted. It should also check that ct.Value still matches the transform in each of the four cases.